The scheduler's appointment-host code does not build for WPF. Two spots still use calls that only worked on the other platform: the pointer hit test during drag, and the deferred callback that starts editing a new appointment. Dragging and in-place editing must keep working under WPF.

While dragging, the code clears _processDataObjectActionHitTest, then runs a point hit test through VTreeHelper.HitTest with AppointmentHostHitTestResultCallback and a PointHitTestParameters. Our helper probably does not offer that overload under WPF, while the framework's VisualTreeHelper.HitTest takes exactly that signature. So I call it directly rather than adding a wrapper to VTreeHelper. The reset before the call must stay. It is what lets a finishing action tell "nothing under the pointer" apart from a stale hit and fall back to the last slot.

In the editing path, `new Action(...)` passed to PlatformIndependent.C1BeginInvoke probably resolves to some other `Action` type now in scope, so I qualify it as System.Action. The lambda still finds the IntervalAppointmentPresenter through VTreeHelper.GetChildOfType, and that stays. A test should check that dropping over empty space still ends or cancels the edit, and that editing begins once the chunk's template has built.